When an XDMSAverage formula points at a cell holding text such as "abc" instead of a number, it quietly treats that reading as 0 and still returns an average. That gives a wrong figure that looks real. Such a reading should make the formula result blank (DBNull).

In XDMSAverage, each argument is first converted directly. If that throws, a fallback casts the argument to CalcReference and converts the referenced cell's trimmed text with Convert.ToDouble. That fallback sits inside a try with an empty catch. When the cell holds non-numeric text, the conversion throws, the exception is swallowed, and `a` (or `b`) keeps its default of 0, so evaluation goes on and produces a bogus average. I want both empty catches to return System.DBNull.Value. The fallback already returns DBNull on one path before converting, so a bad value will be treated the same way as that case. Throwing out of the function or leaving 0 as a sentinel would either break the sheet or keep the silent error. The comment describing the empty catch also needs updating.

The test puts "abc" in A1 and 0.1 in B1, evaluates XDMSAverage(A1,B1,-2,1), and asserts the value is DBNull. This follows the existing not-a-number tests for the steel bar functions. The second argument gets the same fix, but this test only covers the first.